After a match ends and the player picks "back to menu", the sign's state (MovePencarte.Bouge) should be reset to 0. It sometimes is not, because another script in the test scene sets it again in the same frame. The reset must hold, so that the next match starts with the sign hidden and the end-of-match test sees Bouge at 0.

The scene setup builds the lightning traps, then the heart prefab and the four life displays, and only after those creates the "Sign" object with its SpriteRenderer, Animator and MovePencarte. Objects are probably updated in creation order, so the sign runs last in each frame. At the end of a match, MovePencarte resets the static Bouge to 0. The life displays probably still see a dead player earlier in that same frame and set Bouge back. That is how it reads, and I should confirm it. Either way, the reset does not survive the frame.

Rather than add guards inside the game scripts, I am moving the sign's creation ahead of the heart and life loop. It then updates before the life displays, and its reset comes before them in the frame. I will add a comment at that spot so nobody moves it back. The sign keeps the same position, (0, -8), and the same components and sprite fill. A test should end a two-player match, wait the hundred frames, press return, and check that Menu loads, lives and the dead flag are reset, Bouge is 0 and Shoot.Loading is false.